The shared string and list helpers can only be called in the static, prefix style, which is clumsy next to ordinary .NET calls. I want to write them fluently: call the formatting helpers on the format string itself, interning and concatenating on the list, and setting a list element on the list. I also want a short single-argument formatting call, and to be able to set a list element without giving a fill value when the type's default is fine. Every existing static-style call must keep compiling and behaving the same.

Today the Format overloads in this utility class take the format string as an ordinary first parameter. They wrap string.Format and rethrow a FormatException that names the format text and the argument count. Intern takes an IList<string> and returns early on null. In the array helpers, ConcatenateToList and SetElem are also plain statics, and SetElem requires an explicit defaultValue to fill gaps when the index is past the end. Nothing is wrong functionally. The problem is call-site ergonomics.

Marking the first parameter with `this` on each overload is the least invasive fix. The method bodies, the exception wrapping and the null check stay exactly as they are, and fully qualified static calls still bind. I considered adding separate wrapper methods instead, but that would double the surface for no gain. Giving SetElem's defaultValue the optional value default(T) covers the common case without a new overload. These only work if the containing classes are static and non-nested. That probably holds, but it needs a look.

The subtle part is name resolution. String already has static Format methods, so I need to check that a call like "a {0}".Format(x) reaches our extension and not a static string.Format. This matters most when x is itself a string, because then the params overload could look applicable. A dedicated single-argument method that delegates to Format(format, arg0) gives callers an unambiguous path. Calling Intern on a null list still returns quietly. Tests should cover formatting through the extension syntax with one, two and three arguments, including a string argument. They should check that a bad format still raises the wrapped FormatException, that Intern on null does not throw, that SetElem past the end pads with default(T) when no fill value is given, and that ConcatenateToList keeps the order a then b.